The backup sizing rules are written as bare literals in several places: the 20 MiB small-base threshold, the one-tenth increment share with its 1 MiB floor, the 4 MiB part size, the 2 GiB download cap, and header names. Client upload, download and restore code must agree on these values. A value changed in one spot and missed in another would quietly break backups, so each should be defined once and shared.

In this file the base-schedule check compares state.BaseBytes against 20 * 1024 * 1024 to choose between OnlineBackup.BaseEverySmall and BaseEveryLarge. The increment check caps SinceBaseBytes plus the new increment at Math.Max((long)(0.1 * state.BaseBytes), 1048576L). The part hasher declares its own 4 * 1024 * 1024 partSize. The uploader and OnlineRestore.DownloadAsync repeat 4194304 and the "X-Prilarex-Part-Sha256" header name. A part size that differs between the hasher and the uploader would make whole-file hashes disagree with the server's per-part hashes, so these have to come from one place. OnlineBackup already holds BaseEverySmall, PartsOf, HashOfPart and PartTimeout, so the backup values belong there as SmallBase, IncrementsShare, IncrementsFloor, PartBytes, MaxBytes and HeaderPartSha256. The general wire values, the app-version and health headers and the batch limit of 200, probably fit better on a Protocol type.

partSize stays a const int, so PartBytes has to be a compile-time int constant. The download side assigns it to a const long, and an int constant converts to that. IncrementsShare is used in a multiply against a long, so it must be a double for the cast to behave as before. The uploader's offset math needs an explicit (long) cast so n * PartBytes stays in 64 bits. Tests should fix the values themselves: 20 MiB, 0.1, 1 MiB, 4 MiB and 2 GiB. They should also check that a 10,000,000-byte file still splits into 4194304, 4194304 and 1611392, and that the increment cutoff falls at the same boundary as before.